Patrons can get stuck in a calm or annoyed mood. If the successive-feed count ever goes past the configured threshold, for example while Pookie is active and no reset happens, the mood change never fires. Once the threshold is reached or exceeded, the mood should always advance.

Right now the calm-to-annoyed check compares data.succesiveFeedsCount to config.numMealsCalmToAnnoyed with exact equality, and the annoyed-to-angry check does the same with numMealsAnnoyedToAngry. The existing comment already admits the flaw. Once the count steps past the threshold without a reset, which can probably happen while Pookie is active, equality can never be true again. The count only keeps rising, and the patron never escalates. Switching both checks to greater-than-or-equal fixes this. It is the smallest change, and it keeps the reset-to-zero behaviour when a transition fires. I could instead reset the count wherever it might overshoot, but that means hunting down every path, such as the Pookie case. Guarding at the comparison is more robust.

A threshold of 0 is still logged as an error in Initialize. I'll update the calm-to-annoyed comment to describe the new comparison. A test should push the count above each threshold without a reset. It should then check that the next feed triggers the transition and zeroes the count, and that reaching angry still arms the alert timer.